Two problems need fixing. Footsteps are wrong. Walking at normal speed on concrete, or on an untagged surface, plays the wood sound. Surfaces that no specific rule handles stay silent unless they are tagged "Metal", so most of the level has no footstep audio.

Separately, on machines whose regional settings use a comma as the decimal separator, the grade thresholds (damage taken, time limit) are read wrongly or fail to load. Weapon stats have the same problem.

Footsteps should match the surface, with a common sound for everything else. Config numbers should load the same on every locale.

In OnCollisionStay, the first branch fires when the rigidbody's speed is within range of walkSpeed on a "Concrete" or "Untagged" collider while step is set. It calls WalkOnWood. The run branch beside it handles the same tags, so the walk call looks like a copy-paste slip. It should call WalkOnConcrete. Further down, an else branch acts as the fallback for common walk and run sounds, and it is probably reached once none of the tag-specific branches match. Both of its conditions still require col.gameObject.tag == "Metal". That defeats the point of a fallback: any other tag reaching it makes no sound. I'll drop the tag test there and keep the speed window and step. I'm not adding more tags to the check, because the fallback is meant to catch whatever is left.

The grades loader splits each line on commas and converts fields 1 and 2 with System.Convert.ToDouble using the current culture. Under a culture whose decimal separator is a comma, "0.5" is misread or throws. Because the file itself is comma-separated, switching the file format to suit the locale is not an option. Passing CultureInfo.InvariantCulture makes the parse behave the same everywhere. The same fix belongs in the weapon catalogue parsing, where every Convert.ToSingle gets the invariant culture.

Fields 3 and 4 go through Convert.ToInt32, and Enum.Parse reads field 0. Those fields are probably plain digit strings or names, so the separator should not matter, and I'll leave them alone. Other loaders of ConfigData files still need a look for the same pattern.

Tests should pin down the following. Loading the grades under a comma-decimal culture, such as de-DE, gives the same m_DamageTaken and m_TimeLimit as under en-US. On the audio side, walking at walkSpeed on a "Concrete" collider plays the concrete walk sound, not wood. A collider with some other tag that no specific branch handles gets the common walk or run sound, depending on speed.